The number converters disagree on what ends up in the output. In the int overload, at the Error level a clamped value is thrown away and replaced by f_ErrorValue. The decimal overload keeps the clamp. In the user-string-to-decimal path, a parse failure leaves the output at 0 instead of the caller's error value. Callers should get consistent results: a clamp that survives at every error level, an out-of-range code at Error, and the error value on a bad parse.

Today the int overload's switch on m_ID_Err does something odd at eConvErrLevel.Error. It overwrites f_Number with f_ErrorValue, so a clamp chosen earlier via f_SetMinMax only survives at Warning and None. The decimal overload's comment already states that the chosen value is kept at every level and that only the return code depends on m_ID_Err. I want the int path to behave the same way. At Error it should set lRetVal to eGRetVal.IntValueOutOfRange and leave f_Number alone. I will also reword the decimal overload's comment so that it says the two overloads match, not that they differ.

In the user-string path, ConvertToInternalNumber feeds IntStrToDecNum. On a parse error, the comment says f_Number is already 0, not f_ErrorValue. I plan to assign f_ErrorValue whenever lRetVal is neither AllOk nor InvalidInputZeroData. Empty input keeps 0, because "nothing entered" is a different case from "garbage entered." The early return for both-limits-zero or a parse error stays as it is. The reset has to come before that return, so that the error value is set on the returned path too.

Callers that relied on 0 after a bad parse, or on the error value after an Error-level clamp, probably need a look. This includes any code that compares the output against 0 to detect failure. Tests should pin down two cases. StrToID("25", …, 1, 20, 0, true) should return IntValueOutOfRange with id equal to 20. UserStrToNum("abc", …, 0, 10, 5) should return InvalidInputDataType with the number equal to 5.